The page carousel fails to lay out its items when the item width is odd, so half of it is not a whole number. It may also fail under locales with a different decimal format. The side items should sit at half the item width plus the spacing from the centre, whatever the width.

Both the left and the right start positions in UICutPageView compute half of itemW as a float, turn it into a string and run Int32.Parse on that string. When itemW*0.5f is a whole number this works, since the string has no fractional part. When itemW is odd the string reads like "12.5", and Int32.Parse throws a FormatException, so the layout pass aborts. It may also depend on the current culture's number format. The result goes straight into a float (leftXPos, rightXPos) anyway, so the string round trip does nothing useful. Rounding or Mathf.FloorToInt would also avoid the exception, but the variables are floats and a half-pixel offset is fine, so I keep plain float arithmetic.

For even widths the values stay exactly the same. For odd widths the side items now start at ±(itemW*0.5 + itemSpace) instead of crashing. That is the outcome a test should pin down: build the view with an odd item width and check the positions of the items next to the middle. An even width should give the same result as before.